When Dexter lands the third hit on a guard, the guard's state becomes Dead, but it then gets back up and returns to its idle walk. It can even hurt Dexter afterwards. A guard that has been downed should stay down for good: it stays in its dead behaviour and does no more harm. The fight test should catch any regression.

In GuardHitBehaviour, the hit reaction starts a crossfade and schedules a timed function for the reaction clip's length minus 0.2 seconds. That callback always calls ChangeToBehaviour(NPCBehaviourType.WalkingIdle, true). If the guard dies while that timer is pending, the callback still fires and pulls the guard out of its dead behaviour, even though its state is already GuardState.Dead. I could cancel the timer on death, but that means tracking the timer handle. The simpler fix is to have the callback check the guard's state and skip the switch to WalkingIdle when the guard is Dead. Probably other delayed transitions deserve the same look.

The current test only checks guard.state and the model's dead-guard count right after the kill, which is why it misses the bug. I'm renaming it to say the guard goes down "for good". On the third hit I'll tap btn_fight right away instead of waiting for the guard to leave Hit and for Dexter to re-enter Fight. That way the killing blow most likely lands while the earlier hit's timer is still pending, which reproduces the problem. After the third hit, the test waits until the guard is out of Hit or dead, then waits 3 more seconds. It then asserts that the Dead behaviour is active, that the state is Dead, that dexter.life is still 1, and that exactly one guard is marked dead in the model data.